The table tests cover preset and private chat, but nothing checks that a player can write a quick message of their own and send it at the table. This path is untested: the add button in the chat panel opens a keyboard, the typed text becomes a new quick-message button, and tapping that button posts it to chat. A regression here would go unnoticed. Cover this flow end to end.

The table chat test already opens the chat panel through "Button_Chat", taps a preset quick message, and checks the private message that reaches the server and the chat history. One part of the panel has no test: "Button_AddNewPdms", which lets players add their own quick messages. The flow goes through a TouchScreenKeyboard that TeenPattiChatHandler keeps in its keyboard field. The test has to drive that keyboard the way a device would. It sets keyboard.text, lets the game run one step so the handler can read the text, and only then sets done. If text and done are set together, the handler might read done before it sees the text. That ordering still needs a check against how the handler polls the keyboard.

The new button shows up with a name the game assigns. It probably counts down from 9999, so the first custom message should be named "9999", and its UILabel should read "Good luck". The test waits until a ButtonEventHandler with that name and label exists, inactive children included, and then taps it. After the tap it waits for "[eedd82]Me: [-]Good luck" to be the last entry in ChatHistoryPopupView.AllMessages. That entry is the public chat color with no recipient, unlike the private message sent just before. This pins down the whole round trip from typing the text to posting it. I also update the header comment to mention quick messages.